The interactive driver used to play the game from a console cannot do three things a tester needs. It cannot type into text fields, such as a player name box. Its screen print does not say whether a settings toggle is on or off. It also does not say which music is playing. Without these, a tester cannot rename the player, confirm that a sound or music setting has flipped, or check that the right track is looping. I want the driver to fill input fields and to report toggle states and the looping music in the screen print.

Today the command loop handles tap, swipe, key back, wait, screen and quit, and any other word falls through to a usage line. Screen() prints the active scene name, walks the root objects through Print, and adds the board when a level is running. Print writes a path, bracketed if the object is a button, and its text if it has any, but nothing more about the object's state. So a Toggle shows only as a button path, and nothing in the print shows audio at all.

For typing, I'll add a "type" command that finds the object by path and sets its InputField's text to the remaining words joined by spaces. Then it runs the engine briefly so any listeners react. Setting text directly, rather than simulating keystrokes, keeps it simple, and the rest of the driver already works by path. The usage message needs to list the new command. For toggles, I add " on" or " off" right after the path inside Print. It only appears on objects Print already lists, that is buttons or objects with text. The header comment should say so.

For music, I collect the AudioSource components under every root that are set to loop and are playing, and print a "music:" line with their clip names. One-shot effects don't loop, so they stay out of the line. If nothing loops, no line is printed. A check should cover typing a name and seeing it stored, a sound toggle's state flipping in the print, and the music line naming the current track after a scene change.